The booking confirmation screen runs the driver's vehicle colour, make and model together with no spaces, so a silver Toyota Prius shows as "SilverToyotaPrius". That is hard to read. Passengers should see the words separated, as "Silver Toyota Prius", so they can spot their car easily.

When a booking response arrives, the confirmation activity fills txtVehicle with string.Format("{0}{1}{2}") over VehicleColour, VehicleMake and VehicleModel. The comment above it says the parts are joined with no separator, and the confirmation test pins that, expecting "SilverToyotaPrius". So the fix is a single space between each placeholder, plus a comment saying the parts are now joined with spaces. I'll keep string.Format instead of switching to string.Join, because the neighbouring lines, such as the pick-up address, use the same style. One edge case: if make or model comes back empty, a stray double or trailing space will show. For now I'm accepting that rather than filtering out blank parts.

The test that drives the booking through to the confirmation screen should then look for txtVehicle TextView "Silver Toyota Prius". The name, plate and registration checks stay the same.